When someone creates a new task that is not tied to a case, the owner is always set to the current user, and the owner group the server proposes for the new task is ignored. The form should take the server's proposed group as owner, so new tasks land with the right team.

In the new-task branch of the task form, the code sets OwnerComboBoxSelection.OfficeMember to a new Identity built from IdentityService.User, then calls CreateTaskAsync. The response to TaskForm_InitializeTaskForm carries a taskGroup, and CreateTaskAsync probably fills OfficeMemberGroup from it. But the preset user is still selected, so the owner stays the current user rather than the proposed group. I plan to drop that preset and let the server's proposal decide. The code suggests another route: keep the preset and clear it after a group arrives. That keeps two sources of truth, so I prefer not to. One case I still need to check is a response with no taskGroup, where the owner might end up empty. I'll look at how CreateTaskAsync handles that.

For the test, I'll have the fake server answer InitializeTaskForm with taskGroup id 5 plus a status and a colour. Then I'll enter the form with TasksNavigationParameters for WKCalendarCategory.Task and no case. The test should assert that OwnerComboBoxSelection.OfficeMember is null and that OfficeMemberGroup.Id is 5.